The welcome scene's name popup has no confirm or cancel button of its own. Today this is written as a reference entry that points to nothing, so the reference table does two jobs: it wires fields to other objects, and it marks fields to leave empty. The other "fill only with what the scene holds, else leave empty" fields are kept in a separate list, but that list can only name a field by its declaring type, not by the object holding it. I want the popup's two buttons described the same way as those fields. Every reference entry should then always resolve to a real object.

At the moment, `References` maps Owner.field to a field path, and its summary allows the value to be null ("or none"). The welcome popup's `editNamePopup.confirmButton` and `editNamePopup.cancelButton` rely on that. When `Entry` finds them, the loop sees a null path, skips the `SetValue`, and continues, so the field is left as it was. Separately, `SceneOnly` lists fields like `NavigationHelper.burgerMenuPrefab`, which the loop fills with an object of the field's type from `placed`, or with null. That lookup is keyed only by `t.Name + "." + f.Name`, the declaring type. That is why the popup buttons, which are known by the object name `editNamePopup` rather than by type, could not go there and ended up as null references instead.

I want to stop overloading `References` and let `SceneOnly` accept the same Owner.field form that `References` already uses: either the declaring type or the holding object's name. The loop will check `SceneOnly` for `t.Name` or `owner.name`. With that in place, the null check around the path aggregation is no longer needed, so the path is always split and resolved. Both summaries change to match: `SceneOnly` explains the two owner forms, and `References` drops "or none (null)". The comments move too. The note that the popup has no buttons of its own goes with the new `SceneOnly` entries, and I add a short note on what NavigationHelper does when its fields stay empty.

There is one behaviour difference to keep in mind. Before, the buttons were left untouched. Now they get whatever `placed` holds for their field type, or null. If a scene places an object of the buttons' type, probably a Button, the popup would now pick it up. I still need to check what `placed` contains in the welcome scene, to be sure the buttons still end up empty there. Matching by owner name also means an object whose name happens to equal a type name would match that type's entries. That is already true of `References`, so it seems acceptable. The `References` check still runs first, so an entry listed in both tables would be handled as a reference.

A test should show that, in the welcome scene, the popup's confirm and cancel buttons are null after wiring. It should also show that the three licence inputs of `WelcomeScene2Controller` resolve to the popup's inputs. The NavigationHelper scene-only fields should still fall back to null when the scene holds nothing of their type, and should take the held object when it does.